The two methods in MatchScriptCtrl that fill in the player's own panel and the opponent's panel on the match screen use vague local names. `str` holds the text block for the name, fight count and win rate. `Cwin` holds the win streak as a string, and its capitalised form reads like a type or a field. Because the two methods mirror each other, the weak names make both harder to read and compare. Please give these locals names that say what they hold, with no change in behaviour and no change to what the screen shows.

SetSelfInfo and the method that fills in the opponent panel both follow the same pattern. Each builds a multi-line string for a label. For self, that is the name, a blank line, the player count and the win rate, all read from the Cross.Variant. For the opponent, it is the name, a blank line, the fight count, and then either "0%" or a one-decimal percentage. The result goes to SelfInfoLab.text or OtherInfoLab.text. Each method then takes the win streak as a string, from info["cwin"]._str for self and otherData.cwin.ToString() for the opponent. It resets every win-streak sprite to "0" and branches on the string's length to fill the two digit sprites.

The problem is only one of names. `str` tells a reader nothing about what the string is for. `Cwin` looks like it was copied straight from the data key "cwin", and the capital letter breaks the usual local-variable casing. Since the two methods are near copies, a reader checking whether they act the same has to decode the same poor names twice. I'll rename `str` to `infoText` and `Cwin` to `winStreak` in both methods, so the pairs line up and their purpose is plain.

An option the code itself suggests is to pull the shared digit-sprite logic into a helper taking the UISprite array and the streak string, since the two blocks are nearly identical. That is tempting, but it changes structure, and the task is a readability pass with behaviour kept the same. A rename is the smallest change that fixes readability without risking any subtle difference between the two copies. For example, the self path reads `_str` from the Variant while the other path calls ToString on a number, and I don't want to merge those by accident. I'll leave CrossAwData and the other locals alone, since they're outside what's being asked.

Every use has to be updated, or the code won't compile. For `infoText`, that covers the declaration, the appends (including both branches of the fcnt check) and the final label assignment. For `winStreak`, it covers the declaration, the Length checks in the if and else-if, and the character indexing in the two-digit and single-digit branches. Both names are locals inside each method, so nothing outside the file is affected. No other identifiers in these methods use either name, so there's no clash.

The edge cases are the ones the code already has, and they should stay exactly as they are. A streak longer than two characters shows "9","9". A two-character streak shows both digits with the first sprite fully opaque. Anything shorter puts the one digit in the second sprite and sets the first sprite's alpha to 0.01f. An empty streak string would still fail on the [0] index in the else branch; the rename neither causes nor fixes that. The zero-fight guard against dividing by zero also stays unchanged.

A test should confirm that the output is the same as before. Some good cases are:
- Streak values of 5, 42 and 150 for both self and opponent. They should give sprite names "0"/"5" with the first sprite at alpha 0.01, then "4"/"2", then "9"/"9".
- The opponent label text with fcnt of 0, which should end in "0%".
- 3 wins in 8 fights, which should end in "37.5%".
If those all match, the rename is purely cosmetic.